The chart control's drawing, zoom and Excel export code is hard to read. Simple arithmetic is wrapped in casts that add nothing, so it is unclear which conversions actually matter. The axis tick label variables are named as if they held an error value. The Excel content routine carries a stray "2" suffix, and the row-cleanup loop reads a cell value that is never used. I want this code tidied so it says what it means. Zoom, scrolling, marker and tick positions, label text and the exported sheet must all behave exactly as they do now.

Today the zoom setters compute ManualZoomX and ManualZoomY by casting both Width or Height and the visible range to float before dividing. The scroll code computes FitZoomFactor from DisplayWidth over MaxArg-MinArg, then wraps ManualZoomX/FitZoomFactor in Convert.ToDouble before passing it to Math.Max. The point, marker and tick drawing paths call Math.Round((double)x) on float screen coordinates. None of these casts changes the result. Once one operand is float, an int divided by it is already float division. A float passed to Math.Round or Math.Max widens to double on its own. Convert.ToDouble of a float gives the same value as the implicit widening.

So the work is mostly removing noise, and the main risk is changing a result by accident. The int-over-float divisions stay float divisions, so the zoom values are unchanged. For FitZoomFactor I drop both float casts. If MaxArg and MinArg are now double, which the companion change in the series min/max code suggests because it stops casting to float when storing YVal and XVal, the division runs in double. That is probably why this line can lose its casts at all, but the declared types of FitZoomFactor and the min/max fields still need a look. The scroll comment gives the check: width 500, data 0..100, fit zoom 5, zoom 10, 40% gives an offset of 200. That should still come out.

The tick labels are built from variables called SrcError and SErr, but they hold the rounded, converted tick value and its string. I rename them on both axes so the names say what they hold. I also drop the double casts inside Math.Round. Rounding still uses the default midpoint mode, so the label text does not change. The comment's example still applies: factor 0.5 at SrcPos 30 prints 15.

In the Excel export, SetExcelContentAndFormatting2 has no unsuffixed counterpart that I rely on, so I rename it and its one call site. Before doing that I need to confirm there is no other caller and no existing method with that name that would clash. In the row-deletion loop, the local Dummy reads Value2 of a cell and is never used. It only adds an interop round trip per row, and I expect no side effect from a getter, so I remove it. The loop still walks from NrOfRows down to 2 and deletes rows where every series rounded to zero or had no point. The zero-tracking sum also loses a redundant double cast around Math.Round(CurrPoint.YVal), with no change in value.

I am not changing the rounding mode, the float type of the screen coordinates, or the interop calls, even where tidier choices exist. This task is readability only, and any behavioural change would need its own justification and testing.

A test should pin down exact behaviour. It should cover the ManualZoomX and ManualZoomY values for a known width, height and data range, including the zero-range fallback to 1. It should check the scroll offset from the worked example, and tick label strings with a non-unit conversion factor, including a value exactly at a .5 midpoint. For export, a sheet where some rows are zero across all series should lose exactly those rows and keep the header row.